The project does not compile. Teleporter checks the hero-detector state against an enum member that is not the detector's own state type. It also declares the level's global UI object under a type name that does not exist. Both need fixing so the teleporter tooltip and minimap display build again against the current HeroDetector and GlobalGameUIs APIs.

In UpdateTooltipText, Teleporter compares _heroDetector.HeroesState with HeroExtension.TakeableTakingState.Takeable. HeroesState is probably typed as HeroDetector.State now, so this comparison cannot compile. The intent is clearly to show the take tooltip while some hero is inside the detector, so the matching check is "not HeroDetector.State.NoHero". That is the same test RoomUISelectable, FinishGameTakeable, SpawnRoomTakeableComputer and Chest are converging on. I prefer this over a cast or a new helper, since those would hide the mismatch instead of naming the real state. A positive check for a specific "hero in" value would also be narrower and is not clearly equivalent.

Further down, the local holding Globals.Instance.CurrentLevel.GlobalGameUIs is declared as GameUIs, but the class is GlobalGameUIs. I retype it, and DisplayMinimap(true, hero) stays as is. A check should confirm three things: the tooltip appears when a hero enters an unlocked, usable teleporter, it hides once every hero leaves, and the minimap still opens for the using hero.